A flying enemy that gets destroyed without an assigned path controller throws a null reference when it starts to fall, because the death code reads the path velocity unconditionally. Such drones should still fall and explode normally. When no path exists, the fall should start from rest.

When a flying enemy dies, the controller turns its Rigidbody non-kinematic, wakes it up and sets its velocity to `smm.GetWaypointVelocity()`. That way the plunge carries the flight's momentum. After that it adds the impulse force and a random spin, then spawns a DroneExplosion from the pool. A comment in the code already admits that `smm` is used here before its null check further down. So a drone placed or hovered without a path manager, which is what the battle tests now do with drones like "Drone_Shoot", crashes in the middle of dying. The explosion never spawns.

The narrowest fix is to guard this one read. With a path, the velocity is taken from it. Without one, it is `Vector3.zero`, and the impulse and angular velocity still apply. I'd rather not move the later null check up, because that could skip the whole death sequence. A test should hover a drone with no path, kill it, and check that it falls and explodes without an exception.